The ConstData enum's ids for the player's max health and mana pools don't match what the bag code reads (3 and 4). So anything using the named constants looks up the wrong entries. The named values should match the ids the bag uses, and the equipment level tips need their own id.

Today constDataEnum gives PERSON_MAX_HP the value 1, PERSON_MAX_MANNA 2, and LevelWearEquip 3. The bag code (MiracleUIBackPack and MiracleUIUseMoreItem) reads the health and mana maxima as 3 and 4. So the enum disagrees with it, and LevelWearEquip even takes the id the bag treats as max HP. A lookup by enum name therefore gets the wrong ConstData row. I renumber the two pool constants to 3 and 4 so they line up with the bag. LevelWearEquip moves to 5, which is free in this enum. I leave the literals in the bag alone and correct the enum instead, because the bag's ids are the ones that hold real data. I also add a summary explaining where the numbers come from, so they don't drift again.

Pandoras_Chest_Perception stays at 0. Other places that cast these enum values, or use the old 1, 2 or 3 directly, still need checking, as does the ConstData source for an entry at id 5. A test should confirm that looking up each enum member returns the intended ConstData record.